The menu test suite does not yet cover scene transitions out of the garage, out of the main menu, or into and out of the credits. Several behaviours could regress without anyone noticing. Leaving the garage should save the profile and pass through the loading screen. Leaving the main menu should not write save files. The credits should hold the loading screen until they are ready, roll to the end and return to the menu, and a cancel press should also return to the menu. Tests should pin all of this down.

The existing menu tests build a menu scene, press buttons and check which sub-menus become active, such as the difficulty menu. None of them follow what happens once GameManager is asked to load another scene. I want to cover three paths: garage to Junkyard, main menu to garage, and main menu to Credits and back. Each one touches saving, the loading screen or input handling, and any of those can break quietly.

For the garage case I set a difficulty on the profile through GlobalData and build the managers with SceneType.Garage. Then I call SelectSceneToLoad("Junkyard", SceneType.Junkyard) and run until Junkyard loads, within 100 frames. I check three things: the log contains the SceneLoader load line, GlobalData.dat and tutorial.dat exist for slot 0, and the SceneLoader object is gone two frames after arrival, so the loading screen does not linger. The menu case is the mirror image: going from Menu to garage must leave neither file on disk. That matters because saving before a profile is properly chosen could overwrite data. I don't assert NoExceptions there; my only concern in that test is the absence of files.

Credits are harder because the test harness has no real credits content. I don't want to depend on scene assets, so I hook SceneManager.sceneLoaded. When the scene named "Credits" appears, I build a GameManager, a ScreenFader and a Credits object with an "End" child placed at y -200, below the screen. Credits gets crawling on, a high speed and that flag as endFlag. The handler keeps the component in a static field so the tests can reach it. I subscribe and unsubscribe in try/finally so the hook never leaks into other tests. Building the scene in code is more direct than adding test-only content to the real scene.

OpenCredits presses the LoadCredits button and waits for Credits within 100 frames. One frame after arrival, SceneLoader.BlockProgress must be true and the loader must still exist, because credits hold the loading screen until they are ready. After 60 more frames the block must be released and the loader destroyed. Those frame counts are assumptions about the timing of the Credits readiness logic, so I should confirm them against that code. The roll test then waits up to 400 frames for Menu and checks that the credits transform has moved above y 0, showing the crawl actually ran rather than exiting early.

The cancel test sets speed to 0 so the end flag can never arrive on its own. After 150 frames it asserts that the active scene is still Credits. Then it sets UICancel on Rewired player 0 and expects Menu within 100 frames. The finally block clears the button as well as the hook, since stuck input would corrupt later tests. No production code needs to change unless these tests expose real faults.